Reopening a saved project does not restore it properly. A floor or background image picked from disk shows while the project is open, but after saving and reopening, the floor no longer shows that image. A material applied to a reopened model should show in its product description and still be in the file after the next save, and I want to confirm that it is. Projects saved with the ES3 option should also round-trip with a tent. Users expect a project to reopen exactly as they saved it and to keep later edits.

Today `ModelController.changeTextureTag` always loads a material's texture by starting `loadTextureFromUrl` on the main controller. A background image chosen from disk is written next to the project in `persistentDataPath`, and its `image_url` is probably stored as a relative name, so loading it as a URL on reopen likely fails and the floor stays blank. `init` also keeps the `Elemento3d` as deserialized. The saved form carries only the `appliedmateriales` dictionary, and for a model with no material yet it is null. So a reopened model has no dictionary to record into, and the JSON form that the next save reads is empty.

My fix has three parts. In `init` I give the element an empty dictionary when it is null, and I fill `appliedmaterialsjson` from that dictionary when the JSON is empty. This way a reopened model behaves like a freshly placed one. In `changeTextureTag` I check whether `image_url` names a file under `persistentDataPath`. If it does, I decode it into a `Texture2D` and set it on the part directly. If not, I keep the existing URL loader. A null `image_url` combines to the data directory itself, and `File.Exists` is false for a directory, so it falls back to the URL path as before. For the ES3 tent case, I give `link_assets` an empty-string default, probably because a null value gets in the way when an ES3 project is saved or reloaded. That still needs a check.

The tests should pin these outcomes down. After reopen, the floor model "203" should show a texture three pixels wide, matching the 3×2 PNG written for the test. Applying material "2" on model 101 should show "TOP:Walnut" in the description. After the next save, the file should hold Walnut under `appliedmateriales.Top` and a `BACKGROUND_IMAGE` entry whose file exists. For ES3, the reopened "Marquee" should still be a tent whose first child is "402". The ES3 flag should be reset afterwards so other tests are unaffected.